PDF rendering breaks on several ordinary inputs. A literal percent sign in a patient-info value or in a data key cuts text off. An empty inline list prints a bare full stop instead of its "empty" wording. Posting without a template name fails instead of falling back to the data listing. A template whose last hidden section runs to the end of the file without a closing tag is not handled. A failed compile must still answer with an error and leave unrelated files in the template folder alone. Downloads must only hand back generated output. The tests should pin all of this down.

Today the fallback for an unknown template builds one line per key in the form key : <\#key>. The key goes into TeX unescaped, so a key like "Rate%" starts a comment and the line is lost. The lookup for a template by substring calls templateName.ToUpper() with no null guard. So a request with no template name at all probably throws before it ever reaches the fallback. For the test I want one dictionary with a "Rate%" entry sent three ways: with a missing name, with no name, and through api/pdf/downloadold. Each time I expect "DataObject.Rate% : 5" in the text. Key normalisation and the empty-name guard both belong in the handler.

The patientsInfos block copies raw values into its line templates, so "50% done" would lose everything after the percent sign. I am adding an Info field to the Person helper and a <patientsInfos>Info;info block to the person template. The assertion is "Info: 50% done". The read loop for that block, and the one for listTemplated, compare ReadLine() against the closing tag only. An unterminated patientsInfos block keeps getting null and loops forever, and an unterminated listTemplated block calls StartsWith on null, so both loops also need a null check.

The inline list helper returns string.Join(", ", temp) + end in every case. With no items it gives just the end mark. It should give the empty-case wording instead. I am adding <inlineList>DataObject.Pets|No pets.|. to the person template. For Ann with cat and dog I expect "cat, dog. End." and "Pets: cat, dog". In the merge theory only Bo gets a pet, so one regex can check order as well as "No pets." versus "fish." on each page. In the same template I am adding a hideNotEmptySection on Kids, which must hide "Kids noted" for Ann. After \end{document} I put a hideSection with no closing tag, to prove a hidden section may run to the end of the file. The order template in the report tests gets the same treatment.

For listTemplated, I want a test where each sample test chooses its own location sub-template. A PCR test with sample types takes the onePoint branch and lists "swab, saliva". A blood test falls to default and the severalPoints branch, which numbers each location and reads Site from its Details. I am asserting the whole flattened sentence, so order, numbering and the shared "#Main." tail are all fixed at once.

Cleanup now also runs the data-folder cleanup for each generated file. That widens what gets deleted, so I want a guard. The test uses a template that \input's a missing part, expects InternalServerError, waits for cleanup to settle, and checks that .gitignore is still in the template folder. Along the same line, a download request for a name like "..!out" must answer NoContent and must not delete a file of that name that someone placed in the template folder. The download handler probably needs a look for how it maps names to files.

Other tests change with this. The summary test now expects its underscore-prefixed working files to be gone, and it carries an unclosed <SubTemplateStart> at the end. The report tests use a name with "#" and "%". A QR test checks that very large sizes are bounded. A settings test checks values bound directly from configuration and that AppPath is a folder. Those changes live outside this file, but the same handler work feeds them.